The expression tokenizer handles more than our expressions need: hex literals, escape sequences inside strings, C-style operators such as != && ||, and failing on any unknown character. It should be cut down to a small, predictable tokenizer that is easier to maintain.

Today `Tokenize` walks the input character by character. `ReadNumber` accepts hex after `0x`, and `ReadString` decodes escapes like \n and \'. The operators come from a `MultiOps` list (==, ~=, !=, <=, >=, &&, ||, ..) and a `SingleOps` set, and the function returns false on an unclosed string or any character it does not recognise. Most of this is more than the expressions fed to it require. What I want is numbers, plain quoted strings in ' or ", names starting with a letter or underscore, and "op" for any other single character plus ==, ~=, <= and >=. The only failure is an unclosed string. I will rewrite the header comment to say exactly that.

This changes behaviour at the edges. != and && now split into single-character ops, and a stray character becomes an op instead of a failure. The Lua test uses 0x1F and an escaped quote, so it has to change. I'll use `hp >= 1.5 and 'a b'`, which still covers a decimal number, the two-character >=, a name, and a string containing a space. That gives 10 entries. The unclosed-string case returning -1 must stay pinned. Callers that relied on != or escapes probably need a look.